Some names in the repository code are misleading. The loop that acquires per-feed locks calls its variable `uriOfFeed`, though the values are feed IDs. We want names that match what the values are, so readers don't mistake feed IDs for URIs.

In the lock-acquisition code, under `lock (_feedLocks)`, we iterate `uniqueSortedFeedIds`. Each value is looked up in `_feedLocks`. If it is missing, a new `RepositoryLock` is built from it and added. The loop variable is called `uriOfFeed`, but the collection holds feed IDs. That name suggests the locks are keyed by URI, which they are not. I'll rename it to `feedId` at every use inside the loop. The lookup, creation and ordering behaviour stay the same.

This is the same kind of naming cleanup I'm doing in nearby code. The `ImportPackagesResult` constructor parameter `successfullyImportedPackageUriUris` becomes `successfullyImportedPackageUris`. The feed-job result code builds `ResourceIds` directly from the feeds instead of through throwaway locals. No test should need to change, because behaviour is identical. The existing lock tests should still pass, and that is the check.